When the related sequence number is only the "undefined" placeholder, the extended goods grid shows rows whose SeqNo is literally "undefined" rather than this form's own declaration rows. The grid should reload the current declaration's rows so users see the correct data.

Right now, when RelSeqNo equals "undefined", the code builds a query against sbck_EmsInvtExtJK filtered on SeqNo = RelSeqNo. In that branch RelSeqNo is the placeholder text itself, so the query asks for rows whose SeqNo is the word "undefined". That almost certainly matches nothing, or matches the wrong rows, and gcEmsInvtExtJK ends up empty. What the branch really means is "there is no related declaration, show my own." So the filter should use this form's _SeqNo.

I'll escape single quotes by doubling them, the same way bindData probably does, so this stays consistent with the rest of the file. I'll also coalesce a null _SeqNo to an empty string so Replace doesn't throw. The else branch stays as it is. A test should check two things. First, with RelSeqNo set to "undefined", the grid loads rows for _SeqNo. Second, a _SeqNo containing an apostrophe, or a null one, still produces a valid query.